The shop's skin browser hardcodes which skin indices belong to each pack: Premium covers 0 to 4, Level covers 5 to 9, and Super covers 10 to 12. When skins are added, removed or reordered, these numbers go stale. The wrong skin is then selected when a pack opens, and the previous and next buttons turn off at the wrong place. The pack pages should take each pack's first and last skin from the same place the rest of the controller uses to define pack boundaries, so editing a pack's contents needs no edit here.

For each of the three packs, the pack-selection branch in MenuController does the same three things. It sets the pack name text, clamps selectedSkin into the pack's range, and enables or disables sh_prev and sh_next depending on whether selectedSkin sits at the range's start or end. The ranges are literals: 0–4 for Premium, 5–9 for Level, 10–12 for Super. Each start literal appears three times per branch and each end literal twice: the start in the out-of-range test, as the reset value and in the edge checks, and the end in the out-of-range test and the edge checks. The controller probably already tracks the pack boundaries as skins_prSTid/skins_prEDid, skins_lvlSTid/skins_lvlEDid and skins_exSTid/skins_exEDid. These literals duplicate that knowledge and can drift from it.

The fix is to swap every literal in these branches for the matching start or end field. I could compute the bounds from the skin array length or from a per-pack count instead. But if the controller already defines the boundaries, reading them here gives a single source of truth and keeps the change small. I still need to confirm these fields are declared and filled in before this code runs. If they are serialized, their Inspector values must equal the current literals, or existing behaviour changes on the spot.

The comparisons keep their exact form: below start or above end resets to start, equality with start disables prev, and equality with end disables next. Both bounds stay inclusive, and a selection outside the pack still snaps to that pack's first skin. One edge case is a pack holding a single skin, where start equals end. Both buttons should then turn off, and the separate checks handle that. If a start value is ever greater than its end, every selection would reset to start. That would be a misconfiguration, so I won't guard against it here. The sh_packPrev/sh_packNext interactable settings and the pack names stay as they are.

Other code in the class may still hardcode indices 0, 5, 10 or 12, for example the prev/next skin handlers or purchase logic. That needs a look so everything agrees on the boundaries. A test should set custom boundary values, open each pack with selectedSkin outside its range, and check that the selection lands on that pack's start. It should also check that prev is disabled only at start and next only at end.